The single-choice ribbon command picker has two problems. First, commands without an icon, or whose icon cannot be loaded, never appear in the list, so users cannot pick them at all. They should still be listed, just without an icon. Second, when "show only checked" is on, typing in the filter box throws away that view and shows text matches from the full list instead. While that option is on, the checked-only view should stay as it is, just as it does when the option is first switched on.

Today each wrapped command with a non-empty ButtonID is passed to CreateCustomCheckBox with its image source's string form, or an empty string if there is none. That method builds the Image with its Source set inline from a BitmapImage over a RelativeOrAbsolute Uri. The whole control build sits inside one catch that returns null, and the constructor skips null boxes. Any icon that fails to load, an empty path probably included, therefore drops the whole command from _allRevitCommands. The command has a valid ID and a name, so losing it over a cosmetic icon is wrong.

I take the Source assignment out of the object initializer and wrap only that in its own try/catch that swallows the failure, leaving the image empty at its 20×20 size and margin. I prefer this over having the caller test for an empty path, because a non-empty path that is broken or missing fails the same way and should also degrade to "no icon". The outer catch stays for genuine failures building the rest of the controls, so null can still be returned and skipped in those cases. The `_light.png` to `_dark.png` substitution runs before the load, so a themed path that does not exist now also just yields no icon. The comments in the constructor and in CreateCustomCheckBox need to say this.

For the filter, the FilterText setter stores the value, raises PropertyChanged, and then rebuilds RevitCommandSource from the full list, either filtered case-insensitively or unfiltered, without looking at IsCheckedOnly. I add an early return when IsCheckedOnly is true, after the value is stored and the notification raised. The text box then stays bound correctly and the checked-only subset is left untouched. One thing still needs a look: when IsCheckedOnly is switched off, whatever rebuild that setter does should probably take the stored text into account. The sibling picker view model gets the same two fixes, and the class header comment should describe the new rule.

A test should build the view model with one command whose ImageSource is null and confirm its box is in the list with an empty icon. It should also enable IsCheckedOnly, tick one box, set FilterText to text that matches nothing, and assert that RevitCommandSource is unchanged while FilterText holds the new value. With IsCheckedOnly off, filtering by text should behave as before.